Screens that use TellaNoEditorTexto controls have no simple way to put those editors' bindings back to writing to the data source on validation. After an edit, the bindings can stay in a different mode. Screens need a single call that resets every editor on the screen, including editors nested in panels or group boxes, so that bound data keeps being written correctly.

From the summary I am writing, OnValidated is where an edit leaves the editor's bindings in a particular DataSourceUpdateMode. That code is not in front of me, so I still need to check what mode OnValidated actually sets and when. Today nothing on the class resets this across a whole screen. Callers would have to walk the control tree themselves and loop over each editor's DataBindings. I will add a shared routine that takes a container and walks Contenedor.Controls recursively. For every TellaNoEditorTexto it sets each Binding's DataSourceUpdateMode to OnValidation. It also recurses into every child, because editors usually sit inside panels, tabs or group boxes.

The recursion runs for every control, not only for editors. A non-editor container is still searched, and an editor with children is handled the same way. An editor with no bindings is simply skipped. Controls created later are not covered, so callers should probably call the routine after binding, for example from HotelTransferConfigForm once its row exists. That call site still needs a look. A test should check that nested editors end up at OnValidation and that other controls' bindings stay unchanged.